The check-in event watcher keeps references to Inventor's file access events and the iLogic rule events, but nothing in this class lets a caller start or stop listening. Its dirty-file and rule-error handlers therefore do not run, and errors from check-in rules are never reported against the affected files. Callers need to switch this listening on for a check-in and off again afterwards. Separately, the bare `Environment` references are expected to become ambiguous and need to keep compiling.

The constructor stores `_central` and `_accessEvents` (from `app.FileAccessEvents`), and `Detach` is empty. Handlers such as `OnRuleExecutionError` already exist. That one formats a message with the rule name, a newline and the exception message for files in `_affectedFilesMap`. Nothing in this class subscribes these handlers. I'll add a public pair of methods. One hooks `OnFileDirty`, `RuleCompileErrors`, `RuleExecutionError` and `ExternalRuleNotFoundError`. The other unhooks exactly the same four. Keeping them symmetrical and separate from the constructor lets the caller limit listening to the check-in window. It also stops handlers from lingering on long-lived COM event sources. I'm leaving `Detach` empty. Whether it should also unhook needs a look at its callers. Calling the subscribe method twice would deliver every event twice, so callers must pair the calls. It is unclear that removing a handler that was never added is a harmless no-op on these COM event sources.

The name `Environment` is probably about to resolve to something else in scope. Other files in the project are switching to `System.Environment` too. I'll fully qualify `Environment.NewLine` and `GetEnvironmentVariable("iLogicCheckInOpenAll")` rather than add an alias. A test should check that, while subscribed, a rule execution error on an affected file records the formatted message. After unsubscribing, no message should be recorded. Reading `iLogicCheckInOpenAll` should behave as before.